The game object code no longer builds against the updated physics library. PhysicsBody.PhysicsType and related collision calls now take plain integers instead of the library's own physics-type enum. The Silence character's invincibility attack sphere setup has to compile again and keep behaving as before.

In the Silence character setup, InvincibilityAttackSphere is built as a GameEmptyPhysicsVolume with GameObjects.PhysicsTypes.CPU. Two lines later, its body's PhysicsType is assigned MadPhysicsDefinitions.Bodies.PhysicsTypes.CPU, the physics library's own enum. The library now appears to expose PhysicsType as an int. Other call sites across the project show the same pattern, such as the bomb, the interactive objects and the zombie, which cast the game-side PhysicsTypes to int. So the library enum assignment no longer fits.

I could cast the library enum to int. That would keep two parallel type enumerations alive. Instead I'll assign (int)GameObjects.PhysicsTypes.CPU so the sphere matches the value used in its own constructor. It should also stay consistent with the rest of the codebase, which now treats GameObjects.PhysicsTypes as the single source of meaning. One thing still needs a look: whether the numeric value of CPU is the same in both enums. If it isn't, collision filtering for this sphere would change. A test should check that the sphere's PhysicsType equals the CPU value and that its NoResolve collision mode is unchanged.